The dashboard query service has read methods that await a Task.Run, store the result in a throwaway local named dq, and then return it on a separate line. The delete method names the affected-row count x. This is noise that makes the methods harder to read. Tidy these methods so they read directly, and do it without changing any behaviour. Apply the same tidy-up to the similar data-source service code.

GetDashboardQueryByIdAsync, GetDashboardQueryByNameAsync and GetDashboardQueriesAsync each await a Task.Run. The lambda builds the parameter dictionary where one is needed and calls _database.ReadFromStoredProcedure with PopulateDataSource. Each method then stores the result in dq, only to return it on the next line. The local adds nothing, so I return the awaited expression directly. I keep the await and Task.Run rather than returning the Task itself. The methods stay async, so exceptions still surface through the awaited task as they do now, and the comment about running the synchronous reader on a pool thread still holds. Dropping async and returning Task.Run's task would also work. That is a bigger change than a cleanup needs, so I leave it out.

In the delete path, the local x holds the result of ExecuteStoredProcedureNonQueryAsync for spDelete_DashboardQuery, and I rename it to rowsAffected. The comparison stays as rowsAffected > 0. The guard on result is untouched, so the method still returns false without deleting when that branch is skipped. The data-source configuration service has the same ds pattern, and I update it the same way. In the validation code I rename dataarray to normalizedQuery, since it holds a trimmed, lower-cased query string, not an array.

Because nothing should change in behaviour, existing tests should pass unchanged. Any test I add would only pin down that an unmatched lookup still returns an empty sequence. It would also check that delete still returns true only when rows are affected.